The shared report service definitions were updated, and the report type and boundary data provider enumerations now use different member names. The report-loading code for boreholes still refers to the old names: geozone, spectral, mineral, segment, formation annotations and so on. The app no longer builds against the shared library. The code needs to be brought in line with the current vocabulary while keeping today's behaviour:

- geozone columns stay narrow
- spectral reports keep one shared legend per report name
- published annotation groups still load as boundary columns

Today this file decides a report's type by checking whether the product name contains "Geozone". If it does, it forces the geozone type; otherwise it uses the product's own ReportType. That type then drives two things. A spectral report reuses one LegendViewModel per report name across boreholes, and a geozone report gets a MaxWidth of 70 instead of 280. Separately, when a published annotation group definition is found, the file builds a BoundaryViewConfig with the formation-annotations provider and a "published" version prop. All of these enum members are gone from the shared enums, so the file no longer compiles.

The fix is a straight mapping onto the members the shared library now exposes. Geozone becomes ReportType.Class, both in the name-based override and in the two MaxWidth checks. Spectral becomes SingleSeriesSelection for the legend-sharing branch. The published annotation provider becomes BoundaryDataProviders.AnnotationZones. I am not reworking the "Geozone" name sniffing or the width rule. The string test on products.Name still runs before the null check, as the comment warns, and the aim is behaviour parity, not a redesign.

The same renames have to land in the sibling files:
- Mineral becomes MultiSeriesSelection.
- Segment and Segments both become SegmentReport.
- Boundary as a provider becomes BoundaryReport.
- The plain Annotation provider and the borehole-log provider collapse into AnnotationZones.

That last collapse is the one to double-check. The export path moves from a borehole-log provider to annotation zones, which is probably intended but deserves a look. Unused using directives that only served the old types can go too.

Tests should pin down three behaviours:
- A product whose name contains "Geozone" resolves to Class and gets width 70, while other types get 280.
- Two boreholes loading the same SingleSeriesSelection report share one legend.
- The published annotation config carries AnnotationZones with the "published" version prop.